The Shell source files carry stale using directives for namespaces they no longer draw on, such as Providers, Widgets, Helpers, Commands, Data and Licensing. The result is warning noise and misleading dependencies. Clean up the imports so each file declares only what it actually references.

This file imports ZenlaNia.Citavi.Shell.Providers, ZenlaNia.Data, ZenlaNia.Licensing and ZenlaNia.Citavi.Shell.Widgets, and nothing in it seems to resolve a type through them. The same pattern repeats across the Shell project: Providers, Helpers, Commands, Widgets and several others are imported where nothing resolves against them. That suggests earlier code moved out and the usings were left behind. They make the dependency picture wrong, and they produce IDE "unnecessary using" hints that hide real warnings.

I'll drop only the directives that are truly unused and keep the rest untouched. The compiler is the real check. One risk is ambiguity: removing a namespace can change which type a short name binds to. Another file probably needs an explicit OptionSet alias for this reason, so I'll look for similar conflicts here. Extension methods are the other trap, because they can depend on a using with no visible type name. A clean build with no new errors is the test that matters, and behaviour should not change at all.